The managed wrapper classes in the Net namespace still carry the MELROZO prefix on their public type names (for example the embodiment node, embodiment tree, converter face and memory-leak checker types), while the surrounding API uses the C3D prefix. Users see an inconsistent public surface. The wrapper types should be exposed under C3D names so the API reads uniformly.

In C3DMbEmbodimentNode, GetC3DIembodimentNode and the explicit cast operator both call NStruct.C3DMbEmbodimentNodeGetC3DIembodimentNode and wrap the result as a non-owning view linked to the node. But the managed return type is named Net.MELROZOIembodimentNode, which clashes with the method name and the rest of the C3D-prefixed surface. The wrapper class itself is being renamed to C3DIembodimentNode, so every reference here has to follow or the file stops compiling. That means the return type, the operator's target type and both CreateByNative calls. The native entry point names, the link argument and the owner flag of false stay as they are. The comment that arg must not be null still holds, because arg.NPtr is read without a check.

I am renaming only managed type names, not NStruct P/Invoke symbols or method names such as GetMELROZOMemoryLeaksVerifiable. Those are tied to the native exports and would need a coordinated native change. The same rename has to reach every other consumer: the tree, the converter face and the MemoryLeaksVerifiable users. A build of the whole project is the main check. A small test should also confirm that the cast still returns a non-owning wrapper that keeps the node alive.